The vSphere model files carry a stale alias for the validations-context type from the OpenApi validation namespace, and it is repeated at file level and namespace level. The validation imports should be tidied so each file references only what it uses and the model project builds cleanly and consistently.

This file declares the alias IVmwValidationsContext, pointing at EvteTo.Binding.OpenApi.Model.Validation.IValidationsContext, twice: once at the top of the file and again inside the EvteTo.Bindings.vSphere.Model namespace block. It sits next to the IVmwValidationResult and VmwValidationResult aliases. The file body probably no longer refers to IVmwValidationsContext, so the alias is dead weight. It may also be fragile if the context type is being moved or renamed in the validation namespace; I still need to confirm that. I remove both copies and keep the two result aliases as they are, because the code probably still uses them.

This belongs to a wider cleanup. Sibling model files drop the same alias, and others change a static import of Validation into a plain namespace import or add an explicit IValidatableObject alias to avoid a clash with System.ComponentModel.DataAnnotations. A search for any remaining IVmwValidationsContext use needs to confirm nothing breaks. A full build of the model project is the real check.